In the branch that builds the ribbon when more than one vault connection exists, the "Save to M-Files" split button and its per-vault entries are held in variables named as if they were the "open" controls (button_open, button_subopen). The same names appear to be used for the real open command elsewhere. This makes the code misleading to read and easy to confuse during maintenance. The save controls should carry names that say what they are. The ribbon's behaviour, labels, icons and commands must stay exactly as they are today.

When m_arrVaultConnections.Count is greater than 1, this branch builds a RibbonSplitButton. Its text comes from IDS_OFFICE_MENUCMD_SAVE_TO_MFILES and its large image is IDI_ICON_SAVETOMFILES. For each vault it adds a RibbonButton whose text is IDS_SAVE_TO_VAULT_AS_NEW with "%s" replaced by the connection's name, and whose CommandParameter is GetCommandString(m_szCMD_SAVEAS) followed by the index and a space. Every part of this is about saving. Even so, the locals are named button_open and button_subopen, probably because the block was copied from the open-command code and the names were never updated.

Nothing behaves wrongly at runtime. The problem is only readability. Someone searching for button_open to change the open command would land here and could edit the save menu by mistake. Anyone reading the method has to check the resource IDs to learn what the button actually does.

The fix is to rename the locals consistently within this block: button_open becomes button_save, and button_subopen becomes button_subsave. Every use has to change with them, including each property assignment, the Items.Add call that attaches each sub-button to the split button, and the final panelsource.Items.Add. I'm keeping the existing naming pattern of a main button plus a "sub" prefix for the child items, so the block still reads like its neighbours. A larger refactor, such as pulling the per-vault button construction into a helper shared with the open branch, might remove the duplication. That would mix a behaviour-neutral cleanup with structural change, so I'm leaving it out for now.

Both variables are declared inside the else-if block, and the button_subopen one is scoped to the for loop, so no code outside the block can refer to them and nothing elsewhere needs to change. I do need to catch every occurrence. A single missed reference, particularly in Items.Add, would either fail to compile or quietly point at a different variable if an outer one happened to share the name. It's also worth checking that no other local in the same method is already called button_save, since a duplicate name would not compile.

No test should see any difference. With two or more vault connections, the ribbon should still show one split button with the save text and icon. It should have one sub-item per connection, in order, and each sub-item's CommandParameter should still be the save-as command string plus its index and a trailing space. A build followed by a quick look at the ribbon with multiple vaults configured is enough to confirm this.